The test project has several copies of the same helpers: find a control by name and cast it, and send a LOGIN request to a Tuxedo service and pull out the reply. Each screen test suite keeps its own copy. Any fix to one copy has to be repeated in the others. The tests should share one version of each.

ScreenTests has a private Find<T> that returns the first match from Controls.Find(name, true), cast to T. Another test class has an identical copy. A third casts inline at every call site, for buttons and radio buttons. ScreenTests also has LoginCode, which builds the same REQUEST/LOGIN XML that ServiceTests.Call already sends. LoginCode then reads the RETURNCODE with IndexOf and Substring arithmetic instead of parsing the reply. I will make ScreenTests.Find<T> internal and have the other classes delegate to it. I will also make ServiceTests.Call internal and drop LoginCode.

The password-change test then asserts "0" against Call("eslogin", "olduser", "New579").ChildNodes[0].InnerText. That assumes RETURNCODE is the first child of the LOGIN element, which I still need to check against what eslogin actually sends. Parsing the XML is sturdier than the substring offsets, and what the test checks stays the same. Callers keep the old behaviour: a missing control still throws on the [0] index.